When a user adds a garment while a saved look is the editing look, the saved look itself gets modified. The saved entry then changes without the user saving again. Adding a garment to a saved look should leave the saved look untouched. The edit should go into a new, unsaved look that becomes the one being edited.

Right now this add command gets the look from ClothingSelectionService. If the garment is already in it, the command returns. Otherwise it finds any clothing on the same category layer and goes on to change look.Clothings directly. It never checks look.IsSaved, so a look the user has already saved is changed in place. I'm fixing this in the command, not in LookContext, because the editing look has to become a different object and other listeners need to be told.

The command skips this when a saved look already holds the garment. When it does act, I build a new LookContext from look.Clothings and TuckModel.IsTuckEnabled, which is why TuckModel gets injected. I assign it to ClothingSelectionService.Look and dispatch EditingLookChangedSignal before the layer replacement runs, so the replacement only touches the copy. The remove command needs the same guard, and there it applies only when the garment is actually present. A test should save a look and then dress another garment. It should check that the saved look still has its original count and that the editing look has one more.